Local notifications do nothing right now. Scheduling one is a no-op, cancelling one is a no-op, and launching the app from a notification has no effect. The supplies-refill reminder should fire when the app is backgrounded with supplies not full, and it should be cleared when the app resumes. Opening the app from a notification should bring the frontend up on that notification's screen, with the main menu and garage behind it so going back works.

The scheduler has empty bodies for the subId overload of ScheduleLocalNotification, for the subId overload of CancelNotification, and for ProcessNotifications. Callers such as the pause handling probably already reach these methods, so nothing reaches LocalNotificationService. To fill them in, I look up the LocalNotificationConfig in m_notificationConfigs whose ID matches. I build a Notification with the fire date and localised body and action strings. The repeat interval is set only when config.Repeat is true, otherwise 0. The goto scene and subId go into userInfo. I key the notification by notificationID + "/" + subId, so cancelling with the same pair removes it, and each sub-notification of one config stays distinct. If no config matches the ID, FirstOrDefault gives null and this dereferences it. That is an open edge I should look at.

For launch, I read launchNotification(). If it returns something, I set m_doSceneChange and m_gotoScene from userInfo, and I seed m_sceneHistory with "MainMenu" and "Garage" so GoBack has a stack to walk. A test should cover two things. First, pausing with energy decremented schedules "ID_LOCAL_SUPPLIES_REPLENISHED/None" at roughly now plus the remaining refill time with the right body, and resuming removes it. Second, resuming with an opened-from notification lands on MyTanks and going back reaches the earlier screens without errors.